The tutorial code still imports the old UI namespace, but the shared UI element types now live under a different one, so it no longer lines up with them. Waiting on several UI elements is also clumsy: callers must build a collection first and cannot just list the elements they want.

The Tutorial base class imports Racso.UI. The new GenericUIElement, UIGenericAdapter and value-handler classes are declared in Torravan.UI, and the new exporters and LockCustomKeysOnToggle import that namespace. So Tutorial has to switch its using directive, or it probably stops compiling once the old namespace goes away. I still need to check whether any other files reference Racso.UI.

WaitUntilAnyUIElementChangesValue currently takes an IEnumerable<GenericUIElement>. I'm changing it to params GenericUIElement[] so tutorial steps can simply list the elements they wait on. The body calls ToList, which works the same on an array. A call with no arguments gives an empty list, and the existing comment says that returns at once. One thing to look at: existing callers that pass a List or a LINQ query will no longer compile, because a params array does not accept IEnumerable. Those call sites need a ToArray, or the call rewritten to list the elements. A test should check that passing two elements finishes when either one changes, and that passing none finishes immediately.